Opening the flex test page without a pageIndex in the query string, or with a non-numeric one, fails the whole request. The page should fall back to showing page 1 in those cases, so that a bare link to the page works.

Today BindData reads id with Convert.ToInt32 and pageIndex with int.Parse, and nothing catches either. int.Parse throws on a null or non-numeric value, so a bare visit to the page errors out instead of listing items. The behaviour I want is that a missing or bad pageIndex simply means page 1. The cleanest fix is int.TryParse, resetting nowPage to 1 when parsing fails. I prefer that over wrapping the call in try/catch and redirecting the way the news manager page does, because nothing here needs a round trip.

I leave id alone. Convert.ToInt32 already turns null into 0 but throws on non-numeric text, and the summary comment should now say exactly that. A pageIndex of 0 or a negative number still parses and is passed through to FindAllNewsInfo unchanged. How that method treats such values probably still needs a look. The test should request the page with no query string and check that the output reports pageIndex 1.